When a scene is loaded after an earlier scene has kept its objects alive with DontDestroyOnLoad, the scene builder looks up each listed root by name. It finds the kept object from the previous scene and puts the new scene's tag and scripts onto it. That object is then set up twice, and the new scene never gets its own objects. Each scene should get fresh objects for its own roots, even when a kept object has the same name.

A second problem is with inspector settings. A setting cannot mark a reference as left empty, and enum fields cannot be set from the settings string. Both should work.

At present `Create` looks up every root with `GameObject.Find(r.Name)`, which returns the first object in the whole world that has that name. If a manager from the earlier scene survived loading through DontDestroyOnLoad, `Find` returns that survivor. The loop then sets its tag again and attaches a second copy of each script to it, instead of building the new scene's own object. The fix is to take a snapshot of the top-level objects that already exist before `Engine.BuildScene` runs. Those are the kept ones. For any root whose top segment of the path matches one of them, the scene creates its own placeholder with `GameObject.CreatePlaceholder(top)`.

I will resolve child paths below a fresh root with `root.transform.Find` using the rest of the path. I keep the fresh roots in a dictionary so that several entries under the same top name share one new object. Names that do not clash still use `GameObject.Find`, so scenes without kept objects behave as before.

One edge case needs a look. If `root.transform.Find` returns null, the code fails with a null dereference. That probably depends on `CreatePlaceholder` and `Find` building the children on demand, and I still need to check that.

For the settings, `Convert.ChangeType` cannot produce an enum and cannot express an empty reference. I will treat the literal value "null" as null and use `Enum.Parse` when the field is an enum type, and I will update the doc comment on `Set` to match. Tests should cover three things: a kept object with the same name as a scene root stays untouched while the scene gets a new one, child paths under a clashing root resolve, and enum and "null" settings apply correctly.